On a device whose locale uses a comma as the decimal separator, such as German, the game's data tables misread their decimal values. Stage move durations and knight GC values come out wrong or fail to parse. They should load identically in every locale.

Right now the stage parser reads Move_Duration into lineDuration with a bare float.Parse. The knight parser does the same when it reads gc_value into the knight GC dictionary. A bare float.Parse follows CultureInfo.CurrentCulture. The CSV files store decimals with a period, so under de-DE the period is not the decimal separator. A value like "5.0" then probably becomes 50 or throws. The fix is to pass CultureInfo.InvariantCulture to these two calls. The file format is fixed and does not depend on the player, so the format should be pinned where the file is read. The alternative, forcing the whole app's current culture at startup, would change how numbers are displayed to players and is more fragile. The int.Parse calls nearby read whole numbers, but other parsers probably still have bare float.Parse calls that need a look.

The test switches both CurrentCulture and CurrentUICulture to de-DE and starts the game. It asserts that stage 1 has a lineDuration of 5 and that knight 10001 has a GC value of 50. It restores the original cultures in a finally block so that other tests are not affected.